The unified debugger source no longer builds against the current shared tooling assemblies. It still uses old names for provider feature flags, debug modes, IDE debug states, transaction options and task completion codes. Some of its `using` directives also pull in namespaces that probably make type names ambiguous. The debugger should compile again and keep its current behaviour:
- It rejects connections without session manager support.
- It reports "debugging" to the environment at launch and "design" afterwards or on failure.
- It runs the routine with no special transaction handling.
- It still detects a failed task so it can roll back.

Today this file checks connection capabilities with `ProviderFeature.SessionManager` and `ProviderFeature.UnifiedDebugger`. It compares a procedure's debug mode against `RoutineCore.DebugModeOptions.Disable`. Around `LaunchDebugTargets` it tells the environment `DebugState.Running`, and later `DebugState.Stopped`. It builds its `RuntimeSettingsRoutine` with `VSTransactionOption.Ignore`, and it checks `TaskCompletionCode.Failed` to decide whether to attempt a rollback. None of these member names match the enums the shared libraries now expose, so the project fails to compile.

The sibling debugger sources have the same breakage with different spellings, such as `sessionManager`, `STOPPED`, `DebugCompleted`, `innerConnection` and `success`. That makes me think the enums were renamed centrally and every consumer drifted. The fix is to move each use onto the current member:
- `DEBUGGER_SESSION_MGR`
- `Unified_Debugger`
- `DISABLE`
- `Debugging` and `Design` for the state changes
- `None` for the transaction option
- `FAIL`

I want the whole debugger to use one spelling per concept. A local shim or extra enum values would just keep the inconsistency alive.

The state mapping is the part that needs thought rather than spelling. `Running` at launch becomes `Debugging`. `Stopped` after a failed launch, and after debug mode completes, becomes `Design`. That matches what the other launchers now do in the same places, so the environment sees the same two-state cycle from every debugger. For the transaction option I am choosing `None`. The other client code maps its old value to `None` as well. Still, I should confirm that `None` really means "no special transaction handling" for `RuntimeSettingsRoutine`, because this path manages `m_spTransaction` itself and rolls back on failure.

The `using` block also needs work. I am dropping `db2vopts`, `db2vdbgc` and `VS_Model.Common`. Those are probably the sources of conflicting type names now, or no longer needed; if any of their types are still used, the build will tell me. I am adding explicit aliases for `RuntimeSettingsRoutine` (pointing at `Task.Common`), for `System.Diagnostics.Process` and for `System.Threading.Thread`. Aliasing pins the intended types without rewriting every reference to be fully qualified. It also leaves the existing `Trace` and `IDaemonManager` aliases as the pattern to follow.

Other files change together with this one: the other unified launcher, the client, and the DB2v8 debugger, where a few `ref` arguments also become `out`. I should also grep the rest of the solution for leftover old names such as `DebugState.Stopped` or `TaskCompletionCode.Failed`, since anything missed is a build break. I also need to check that `CheckSessionManagerSupport` and the `SMsupported` computation still read as intended with the renamed flags. In particular, `SMsupported` is derived from the unified-debugger flag, not the session-manager one.

For verification, the first bar is a clean build. Beyond that, tests should pin down these behaviours:
- A connection lacking `DEBUGGER_SESSION_MGR` makes `CheckSessionManagerSupport` throw `SessionManagerNotSupportedException`, and a null connection does not.
- A routine whose debug mode parses to `DISABLE` is treated as eligible when the unified debugger is supported.
- The environment receives `Debugging` before launch, and `Design` when `LaunchDebugTargets` returns a failure HRESULT and when debug mode completes.
- A task whose completion code is `FAIL` takes the "Task failed" branch and the rollback path.